In the result view's find feature, a whole-word search on the Value column never matches. A search for "1A" fails against a list entry shown as "0x0001A". Whole-word value searches should find such entries, so users can jump to exact values in the log results.

The conversion routine turns the search text into plain uppercase hex with no leading zeros, using String.Format with "{0:X}". With MatchWholeWord false, the Contains check still finds "1A" inside "0x0001A". With MatchWholeWord true, the code compares itemsProperty to format_value directly. The list entry carries the "0x" prefix and leading zeros, so the two strings can never be equal. The comment even admits that whole-word mode only works when the list value has no prefix.

I'll fix this at the comparison, and only when property is "Value". There I compare against "0x" plus format_value padded on the left with '0' to width 5. Changing the converter instead would also change substring matching and the other properties that go through it, so I'll leave it alone. Width 5 matches the sample "0x0001A". Values longer than five digits still need a check against how the list actually formats them. I'll also update the comment. A test should assert that "1A" and "0x1A" match "0x0001A" in whole-word mode, and that non-Value properties behave as before.